The validation summaries on our forms take a snapshot of the form's direct child controls before asking the error and warning providers about each one. That snapshot is currently a clunky multi-step copy repeated in every loop. We want a one-line snapshot that behaves the same everywhere, Mono included.

Today each error and warning loop builds the snapshot in three steps. It allocates a Control array sized to Controls.Count, fills it with Controls.CopyTo, then iterates the array and calls GetError on each control. The copy is needed. As the comment says, under Mono the provider adds its icon control to the form on a first query. Iterating Controls directly would therefore change the collection during enumeration. I want to keep that snapshot but express it as a single expression: a new System.Collections.ArrayList built from Controls. Its constructor accepts the ICollection and copies it up front. The foreach then casts each element to Control, which holds because the collection only contains controls. A LINQ Cast().ToList() would also work. The ArrayList version needs no extra using and stays a straightforward copy of the collection.

The same pattern appears in both loops in this file and in the other form's error and warning methods. I'm changing all of them together so they stay uniform, and the existing comments still describe the behaviour correctly. A test should show three things. Under Mono, querying a form whose controls carry errors or warnings does not fail with a collection-modified error. The collected messages match those from before. A form with no flagged controls yields empty lists.